The grabber code in FVIL.Imaging carries redundant casts in two places. One is the image-list cleanup, which casts to CFviImage for null checks and to CFviObject for Dispose. The other is the property-dialog factory, which casts this to GrabberThread. They add noise and compiler/analyzer warnings. I want them simplified with no change in behaviour.

In the cleanup loop, each entry of Images is compared against (CFviImage)null. A non-null entry is cast to CFviObject before Dispose is called, and the slot is then set to (CFviImage)null before Images.Clear(). The casts on null are pointless, since null converts to the element type on its own. The upcast before Dispose also looks unneeded, probably because Dispose is reachable from the element type. I plan to compare against plain null and call Dispose directly. One thing to check is whether CFviImage defines its own == operator or hides Dispose with a new member. Either would make the casts meaningful, so I need a look at that class before I drop them.

CreatePropertyDialog passes (GrabberThread)this to GrabberPropertyFormDS. The class itself is probably a GrabberThread or a subtype, so the cast only adds noise. Removing it is fine as long as the constructor has no overload that the cast was picking. Behaviour should stay the same, and the existing dispose and dialog paths are enough to confirm that.